When building insert or delete commands for a set of entities fails partway, for example because two entities share a key, the repository stays broken. Every later Entity Framework command in the process, including ordinary schema and data commands from other contexts, is quietly captured instead of sent to the database. A single bad batch therefore poisons the rest of the run. The original error should still reach the caller, and afterwards inserts, deletes and other database work should behave normally.

Today GetInsertCommands and GetDeleteCommands register a CommandCacheInterceptor with DbInterception.Add, open a destination context, add or attach-and-remove each item, and call SaveChanges so the interceptor can record the SQL. DbInterception.Remove runs only after the using block finishes normally. If anything in between throws, the removal is skipped. That includes Attach on a duplicate key, SaveChanges, or even DestinationContextFunction.Invoke. DbInterception is process-wide, so the leftover interceptor keeps catching commands from every context, and those commands are probably recorded rather than run.

I plan to wrap the context work in try/finally and move the Remove call into the finally block, in both methods. I considered a catch that removes the interceptor and rethrows, but finally is simpler and covers every exit path without changing what the caller sees. The original exception, an InvalidOperationException in the duplicate-key case, still propagates unchanged. Creating the context goes inside the try too, so a failure there is also cleaned up. Successful calls keep the same order of steps and return results as before.

The tests should reproduce the leak. I build the ETL against a destination connection string before the destination database exists. Then I call GetInsertCommands, or GetDeleteCommands, with People(1, 1) and assert it throws InvalidOperationException. Only after that do I create the destination and run BatchInserts, or the delete flow. The assertions on the resulting rows then show that later commands really reach the database. Without the fix, those later steps would be captured and the rows would be wrong.